The generated Lua binding wrappers are hard to read and review. Local variables carry meaningless names like text, num, flag or audioSource1. In some places the names are actively misleading, such as an AudioClip stored in a variable called audioSource. Many expressions also carry redundant casts that add noise without changing anything. We want the wrappers cleaned up so each local is named after the parameter it feeds, and the unnecessary casts are gone. Behaviour seen from Lua must stay exactly the same: argument checking, event add/remove semantics and return values.

In the QAVContext wrapper, the EnterTeamRoom binding reads the room name from Lua argument 2 into a local called text. It then passes that local to qAVContext.EnterTeamRoom along with eRoomType, pAuthBuffer, bizScene and teamID. The other arguments already have meaningful names, so text stands out. Calling it roomName makes the call read naturally, and the rest of the method stays as it is: the six-argument count check, the int truncation of bizScene and teamID, and pushing the integer result.

The event accessors for OnEnterRoomCompleteEvent, OnExitRoomCompleteEvent, OnRoomDisconnectEvent, OnEndpointsUpdateInfoEvent and OnRoomTypeChangedEvent all share one pattern. They cast eventObject.func first to Delegate and then to the concrete delegate type. The intermediate Delegate cast is noise. I am inferring that func is probably already typed as Delegate, or as something a direct cast can convert; that still needs a check against the EventObject definition before I trust it. If it is, the direct cast compiles to the same runtime check. A func of the wrong delegate type still fails the cast, and the surrounding catch still turns that into a Lua error, so the existing comment about that stays accurate. Add and Sub keep using += and -= with the same delegate-equality semantics.

I could take this further by merging the five nearly identical event methods into a generic helper. I won't, because these files follow the binding generator's per-member layout. Restructuring them would make a future regeneration diff painful and would go well beyond a readability pass. Renames and removing redundant casts keep the file's shape intact.

The same treatment applies elsewhere. In the QAVAuthBuffer registration, the explicit (LuaCSFunction) casts on method groups and on null can go, because RegFunction and RegVar presumably take a LuaCSFunction and the conversion is implicit. I need to make sure no overload makes a bare null ambiguous. In the SoundManager wrapper, the double cast around CheckDelegate<Callback> collapses because the generic already returns Callback. The locals num and flag become volume and loop. audioSource1 becomes audioSource, the clip variable becomes clip, the fifth crossfade argument becomes time, and __volume becomes volume. The AudioCrossFadeIn rename matters most, since the clip held in a variable named audioSource invites mistakes.

Edge cases are few because nothing semantic moves. Casts from luaL_checknumber's double to float or int stay explicit; those conversions really narrow values and must remain. Argument positions and check order stay fixed, so the same bad input still errors at the same index. I must not reorder any Check call while renaming, since the order of checks decides which argument gets blamed in an error.

Testing should pin down that behaviour is unchanged. The tests should:
- call EnterTeamRoom from Lua with valid arguments and confirm the integer result passes through;
- add and remove an OnEnterRoomComplete handler, checking that adding it twice makes it fire twice and that removing an unregistered handler is silent;
- register a function of the wrong delegate type and expect a Lua error;
- call PlayEffect and AudioCrossFadeIn with a wrong type at argument 3 and expect the error to still point there;
- confirm MyLibName remains read-only from Lua.